When the camera cannot report the available values for a setting such as shooting mode, image size, shutter time, aperture, white balance or ISO, the parameter setup crashes with a null reference error instead of carrying on. A setting whose list of values cannot be read should simply count as having no automatic option, and the switch to manual mode should be skipped when the mode list is missing. The "auto" checks also test the same thing twice, which is confusing to read. Setup should complete cleanly even when the camera answers only partly.

Right now each camera parameter is set up the same way. The code reads the current value, fills ValueNameList from GetSettingModesByte or GetSettingModesUInt16, and sets Auto according to whether that list contains "auto". The check is written as the same Contains call on both sides of a non-short-circuit `|`, and a comment already admits that both sides are identical. This pattern repeats for p2 (shooting mode), p3 (image size), timeValuePar, apertureValuePar, p4 (white balance) and p5 (ISO). It appears again in two later blocks that refresh only the aperture and only the time value. There is also a separate check for whether p2's list contains "M" before calling setShootingMode.

The crash comes from calling Contains directly on ValueNameList. If a GetSettingModes call cannot read the property list, it probably returns null. I still need to look at those helpers to be sure that null is really what they give back on failure. Whatever the reason, the reported symptom points to a null list, and every Contains call would then throw. Because the same unguarded call sits in every block, whichever property the camera fails to report first takes down the whole setup.

I plan to add a guard at each point of use: `ValueNameList != null && ValueNameList.Contains(...)`. The short-circuit `&&` matters here. If I only patched the existing `|` form, both operands would still be evaluated and it would still throw. Collapsing the duplicated operand into one also removes the confusing redundancy, and I will update the comment to say that a list which could not be read counts as having no auto setting. Another option is to make the two GetSettingModes helpers return an empty list instead of null, and that would fix every caller at once. I am not taking that route now, because other callers may depend on null to mean "not readable", and I have not checked them. The guards keep the change local to this file.

The "M" check needs the same guard. With it, a missing mode list means p2 keeps the camera's current mode and setShootingMode is never called, which fits the existing comment that the camera keeps its current mode when "M" is not offered. Auto stays false whenever the list is null, which is the outcome the task asks for. The else branches already set Auto to false, so no new branch is needed. A list that is empty but not null behaves exactly as it does today.

None of the lines I am changing touch ValueString, Manual or how the parameters are stored afterwards. The null list itself is still kept in ValueNameList. Code elsewhere that reads ValueNameList, for example to fill a UI dropdown, may also break on null, and that still needs checking. This edit does not address it.

A test should pin down four things. First, with each GetSettingModes call stubbed to return null in turn, setup finishes without throwing and the matching parameter has Auto set to false. Second, when the shooting mode list is null, setShootingMode is not called. Third, a list that contains "auto" still produces Auto true. Fourth, a list that contains "M" still switches the camera to manual mode. The two refresh paths for aperture and time value should get the same null case.